When a plug-in is removed, the users it added are not properly removed. The cleanup deletes them by their plain name and without the add-on, while they were added under a virtual name tied to the plug-in. Removing a plug-in should remove exactly the users it contributed.

RemovePlugIn selects every row in UserInfo.UsersTable whose VirtualIdentifier matches PlugIn.Identifier. For each row it calls DeleteUser with the row's "Name" column and Lock false. Lock is false because this method already holds the writer lock. The comment itself says the add-on is not passed, so the delete looks up and keys by the plain name. Those users were added with a virtual name and the add-on, so a lookup by plain name probably misses the entry. It could also hit an unrelated user who has the same plain name.

The fix is to pass the row's "VirtualName" and the PlugIn to DeleteUser, keeping Lock false so the lock is still not taken twice. I need to check that DeleteUser accepts an add-on argument and keys by virtual name when one is given, since other files are changing too. I'll also update the comment. A test should add a plug-in with a user, remove the plug-in, and assert that the virtual user is gone. It should also check that a plain user with the same name survives.